The group-editing code no longer builds because the membership service's `ResolveGroup` method names its "create when absent" option `createIfNotFound`, while the add, update and delete handlers still pass it under its old name. Update those callers so the project compiles again and group add, update and delete behave as before.

In the EditGroups handling, each operation resolves its target group through `membershipService.ResolveGroup(doc, groupId, ...)` with a named boolean argument. "add" passes true so a missing group is created; "update" and "delete" pass false and report a "not found" error when the result is null. The service's parameter is now called `createIfNotFound`, and C# named arguments have to match the declared name exactly, so all three calls fail to compile.

The simplest fix is to rename the named argument at each call site and keep every boolean value unchanged. I could pass the flag by position instead, but the name makes the true/false clear at a glance, so I keep it. I still need to search the project for any other `ResolveGroup` callers that use the old name. A test should confirm that adding an unknown group creates it, and that updating or deleting an unknown group returns the not-found errors.